The host test classes each carry their own private copy of the same message-pumping wait helper. AlwaysFindRunTests, CustomiseStyleTests and RunChecksTests each spin window messages and the dispatcher until a condition holds, for up to a minute. Keeping several identical copies invites drift when the timeout or pumping steps change. One shared helper should cover all of them, and the tests should behave exactly as they do now.

Today AlwaysFindRunTests defines a private static Pump(Func<bool> done). It loops up to 600 times while done() is false. Each pass calls Application.DoEvents, then HostSession.PumpDispatcher, then sleeps 100 ms. That is a wait of about a minute at most. CustomiseStyleTests and RunChecksTests hold the same body word for word. The only reason this file imports System.Threading is Thread.Sleep inside that helper. I want one definition that the others call. I am not adding a new utility class. RunChecksTests already has the method and already lives in the same namespace, PerfectIt.Tests.Host, so I can make its copy internal and give it a short comment on what it does and its one-minute cap. That is the least churn. A separate helper class might be tidier later, but for now this works.

In this file I delete the private Pump and the System.Threading using. I point both waits at RunChecksTests.Pump: the one on the BigStartButtonClick task finishing, and the one waiting for PreferredSpelling with items in MainMatchListbox. CustomiseStyleTests gets the same edits. The bodies are identical, so nothing about timing or ordering changes. No new test is needed; the existing host tests should still pass, and the build would fail if any other callers of the private copies remained.